In the Form4 tests, the check for the loaded flight plan mixes two different kinds of value in one assertion. The per-stage route details (level, heading, wind, speed, time) sit beside the computed fuel figures: stage fuel, alternate fuel, flight fuel, reserves, total, useful load and payload. The fuel and weight numbers are the ones that change when units change, so they should be checked together, as one ordered group, with a single comment that explains how each value is derived. Route details should be checked on their own. This keeps a failure easy to read.

Today the test builds two six-element arrays. Each one pairs a stage's route fields with its fuel box: TextBox9 holds 2205 and TextBox10 holds 331. A third array then covers TextBox18 through TextBox22, which hold flight fuel 2536, reserves 1382, total 3918, useful load 44092 and payload 19841. The derivation comments are split across these assertions. Stage fuel is Round(1000 × 2.2046), alternate is Round(150 × 2.2046), and reserves are Round(627 × 2.2046). The trouble is that the pound-converted numbers are scattered. Every test that wants to check them, for example after the "Convert to Kgs" button, has to repeat the same list of seven text boxes in the right order.

I'll cut the route assertions down to the five route boxes per stage. All seven fuel and weight values go into one ordered assertion against a small helper that reads them off the form: TextBox9, TextBox10, TextBox18, TextBox19, TextBox20, TextBox22, TextBox21. Useful load comes before payload, which matches the order of the existing assertion. A private helper in the test class is better than an inline array because the same box order can then be reused wherever these figures are checked. The helper has to exist in the test file, and other tests in the file probably should switch to it too. I'll need to check whether any already list these boxes by hand.

The expected values don't change: 2205, 331, 2536, 1382, 3918, 44092, 19841. This is a pure regrouping. The assertions on the coordinates, the button and label text, and the visibility checks stay as they are. The test should still pin down exact rounding and the arithmetic linking the values: 2205 + 331 = 2536, and 2536 + 1382 = 3918. The helper's order needs care. Swapping TextBox21 and TextBox22 would silently move the payload and useful-load expectations onto the wrong boxes.